The item selection screen's form code still relies on the Visual Basic compiler-services conversion helpers to put initial values into the range text boxes. These boxes are store, major category, category, department, supplier, maker, class, item, staff, customer and the rest. This ties the form to a VB runtime helper namespace for nothing more than turning a number into text. That helper dependency should be gone from the form. Every box must show exactly the same text as today: plain digits, no padding, for both the From and To ends.

Today every range block in the form's setup fills its From and To text boxes by passing the configured initial value through Conversions.ToString. In most blocks this is a with_N.mlngInitFrom and with_N.mlngInitTo pair read from the settings. In the store block with a configured store, it is ModH9711MK_Main.gintIni処理店舗 written into both txt店舗From and txt店舗To. Conversions lives in Microsoft.VisualBasic.CompilerServices, and as far as I can tell these calls are the only reason the file imports that namespace. So the work is local: replace each call and drop that using directive.

The replacement I want is the value's own ToString() with no arguments. For integral values, the VB helper ends up formatting with the default general format, the same thing the parameterless ToString does. So I expect the text to be identical. The store comment already says the output is plain digits: store 12 becomes "12", not zero-padded, even when mintNnsMaxByte allows more characters. That must stay true. I considered explicit alternatives such as Convert.ToString, string interpolation, or ToString with a format string or CultureInfo.InvariantCulture. Convert.ToString adds nothing over the instance call. A format string or culture argument could quietly change the output from what users see today, so I'll avoid both. The aim is to remove a dependency, not to change formatting.

I'll keep the plain using Microsoft.VisualBasic directive. The rest of the file may still use something from it, and I haven't confirmed otherwise, so that needs a look before anyone removes it too. Only the CompilerServices import goes. After replacing the calls I'll compile to confirm no other Conversions or CompilerServices member is still referenced elsewhere in the file. Any leftover would fail to build once the directive is gone, and that makes the check easy. I'll also update the store comment that names Conversions.ToString, so it describes the call that is really there.

Every branch must keep its current shape. The To boxes are still written even when mintToTxtFlag leaves them hidden, and the comments in the store, 大分類, 分類 and 担当 blocks rely on that, so the search still gets an upper bound. The store branch with a configured store still writes the same number to both ends. The later hides there still come after the mintToTxtFlag block. The NnsMaxByte assignments that follow each fill stay untouched. I'm changing only the right-hand side of the Text assignments.

For edge cases, the values to watch are zero, negative numbers if the settings can ever hold them, and large values near the type's limit. The field prefix suggests a long, but I'd confirm the declared type. For zero and positive values both conversions give bare digits. For negatives, both should use the current culture's negative sign the same way. I'm fairly confident of this but would still check it against the VB helper rather than assume it. A value longer than mintNnsMaxByte is a separate concern. The limit is set after the text is assigned in every block, both before and after this work.

A test should pin the exact strings. With settings of 0 and 12 for a range, From and To read "0" and "12". With a configured store of 12, both store boxes read "12" with no padding. A hidden To box still gets its value. One negative or maximum-size initial value should produce the same text the old helper produced. A quick pass over all twenty-odd range blocks, checking that each shows its configured initial values, covers the rest.